The ACK-envelope processing procedure ("procesarACKSobreEE") is cluttered with assignments that have no effect. Temporaries are loaded with a value right before being passed as out arguments, which discard it. A temporary boolean only relays the schema check's result into the error flag. The program name is set three times during initialisation. This noise makes the schema-path assembly and the error handling harder to read and review. I want these redundant steps gone, with behaviour unchanged: same schema path, namespace, error flag and message, stored file name and program name.

In this procedure the schema file path is built in two steps. DIRECTORIOESQUEMAS is read into AV23archivoDelEsquema, and then XSDACKSOBREEE is appended to it. NAMESPACECFE goes into AV24nameSpace. Each prcgetparm call receives GXt_char1 as an out argument, and before each call GXt_char1 is first set to the variable it will later feed. An out parameter's incoming value can never be read by the callee, so those preloads are dead stores. The same holds for GXt_char1 = AV29FechaStr before prcconvertirfechadateastringnum, and GXt_char1 = A308SobreeEENomArch before numerica12string. The schema check copies AV12error into GXt_boolean2, passes that out, and copies it back. The out value always overwrites the copy, so the copy does nothing.

I'll drop the preloads. Where a temporary only shuttles a result into a variable, I'll pass the variable itself: AV12error goes straight into verificarelesquema, alongside AV19errorMsg, which is already passed directly. AV29FechaStr goes straight into the date conversion. The temporary still serves a purpose in four places. For XSDACKSOBREEE, its value is concatenated onto the existing AV23archivoDelEsquema, and passing that variable directly would overwrite the directory part. For DIRECTORIOESQUEMAS and NAMESPACECFE, the result is trimmed before it is stored. numerica12string keeps writing into GXt_char1, because the file-name assembly reads it from there. So GXt_char1 stays as a field, and only GXt_boolean2 loses every use, so its declaration goes too.

For the program name, AV36Pgmname is reset to empty and later set to "procesarACKSobreEE" twice in a row, once just before and once just after the formulas comment. I'll keep the single assignment under the formulas comment and drop the empty reset and the duplicate. I still need to confirm that nothing reads AV36Pgmname between the spot where it was emptied and that assignment. It is probably all within the same initialisation routine, but that needs a look. A related procedure has the same duplicated Pgmname and out-argument preloads, and they get the same treatment there, so the two stay consistent.

One subtle point is passing a field directly as out instead of through a temporary. The callee then writes into AV12error itself. If verificarelesquema assigned its flag and then threw, the field would already hold that value, where before only the temporary would have changed. On a normal return the outcome is identical. The guard still matters: validation runs only when loading succeeded, so a load failure keeps its own message in AV19errorMsg.

A test should pin down the observable outputs. For a valid attachment, the schema path must be exactly the directory parameter followed by the XSD parameter, both trimmed. When the file fails to load, AV12error must stay true and the load error message must survive. When the schema check fails, its message and flag must come through. The stored file name must keep the Sob_, issuer-RUT, date and envelope-id form for a known row.